When a loan contract's guarantor grid has a row whose liability, start date or end date is still empty, saving the guarantee info fails partway through. By then the existing guarantee, mortgage and pledge records for that contract have already been deleted, so they are lost. The borrowing-side contract form has the same save flow and the same problem. Saving with incomplete guarantor rows should be refused up front, with a clear failure message and the stored records left untouched. Also, failures while loading the guarantee, pledge and mortgage details for editing are silently swallowed today, and they should be reported to the user.

Today savedanbaoinfo reads the contract id into htid and then calls DbManageSql.danbaoinfo_delete, diyawuinfo_delete and zhiyawuinfo_delete. Only after that does it loop over dataGridView1_danbao, calling ToString() on cells 0, 3, 4 and 5 with no null check. A guarantor picked through the customer chooser gets only the id, the name and "无" in column 2. The liability and date columns stay null until the user fills them. If the user saves before that, the loop throws, the remaining inserts for every grid are skipped, and the deletes have already run. The contract ends up missing all guarantee data from the failing row on.

The simplest fix that keeps stored data intact is a separate validation pass before any delete. It checks cells 3, 4 and 5 of each row. It uses the same bound as the insert loop, RowCount - 1, so the grid's trailing new-row placeholder is not counted. On the first null it shows "保存失败！" and returns. I prefer this to null-checking inside the insert loop. Skipping a bad row there would quietly drop a guarantor the user meant to keep, because the delete has already happened. Wrapping everything in a transaction would mean reworking DbManageSql, whose calls appear to be independent, and that is a bigger change than needed. The customer id in cell 0 is set whenever a guarantor is picked, so I am leaving it out of this check for now. I will update the comments near the new-row setup and the insert loop so they match what the code now does.

The borrowing-side form's save routine, which uses textBox18_borrowhtid, has the same delete-then-insert order. It needs the identical guard placed before its deletes. Separately, the three loaders for guarantee, pledge and mortgage info in edit mode have bare catch blocks. I will change them to catch the exception and show "操作错误：" plus the exception message, so a failed load is no longer invisible.

A test should fill a contract with existing guarantee records, then add a guarantor row with an empty liability or date cell and save. It should check that the failure message appears and that the database rows for that htid are unchanged. A second case with all cells filled should still replace the records as before. Both cases need to be run on the lend and borrow forms.